Today an opened company carries only its code, name, a numeric user id and a user name string. Interop code and the RH permission screens need more: the full user record, the session the company was opened in, whether and how it shares another company's base, and whether it uses a given module. Without these, callers cannot check permissions per session or user group, and cannot tell which modules a company uses.

Right now AbreEmpresaResult has settable IdUsuario (ushort) and Usuario (string), and the opening code builds it by hand from usuarios.xml and empresa.xml. I'm replacing the string with a RadarUsuario object and making IdUsuario a getter that casts Usuario.Codigo to ushort. That way existing readers of IdUsuario keep compiling while there is a single source for the id. The catch is that IdUsuario now throws if Usuario is null. Every place that builds a result, including the new RadarInterop.LeEmpresa, has to set Usuario. Anything that assigned IdUsuario or read Usuario as a string needs a look, and probably needs changing.

I'm also adding NumeroSessao, BaseCompartilhada and CompartilhamentoFilial. The constructor sets BaseCompartilhada to an empty string and CompartilhamentoFilial to a fresh object, so callers never get null, and LeEmpresa can set CompartilhaSituacoes right after construction. PossuiModulo reads the modulos attribute of empresa.xml on every call rather than caching it, so edits to the file show up immediately. A missing attribute counts as empty. The value is split on commas and each entry trimmed before comparing with modulo.ToString(). Tests should cover:
- a missing modulos attribute
- spaced entries like "A, B"
- a name that only partly matches another
- IdUsuario reflecting Usuario.Codigo